Saves written before the game recorded a version have no "Version" field in data.sav. Loading one should run the same migration as other old saves do when the game session starts. Without it, long-time players could lose progress or get inconsistent state on upgrade.

The theory AnOlderSaveIsMigratedOnStart writes a data.sav holding tutorial, hint, swap, device, plays, rating, persisted levels and rewarded-video daily data. It ends with a "Version" string, then checks that starting a GameSession migrates it. The "1.3.9" and "beta" cases expect hints of 3 and 0. The missing case is a save with no version key at all, which is what the oldest installs probably produce. The loader probably treats an absent version differently from an unparseable one, maybe skipping migration or failing on a null comparison, so that code still needs a look and likely needs to treat a missing version as oldest.

I'll add a null row expecting hint 0, the same as "beta". For null, the JSON drops "Version" and ends with "muted":false, so the object stays valid and still has a trailing field. The test should pin that a versionless save is migrated the same way as an unrecognised version.